When a data object is deleted from the grid, the code that frees its Modbus addresses keeps the number of grid rows the object occupies in a variable named `j`. `j` is also the usual name for a throwaway loop index, and it sits next to `rowIndex` and the per-class row counts (WYE 12, SEQ 7, DEL 6, DPC and BCR 2). The name hides that this value is the group's row count, and that the row-count comment ties it to the offsets and the removal block. It should be renamed to say what it holds. Behaviour must not change.

In both branches of the delete path (one where some row of the group has a `MappingModbus` value, one where none does), an int starts at 1. It is raised to 12 for WYE, 7 for SEQ, 6 for DEL, and 2 for DPC or BCR. A while loop then counts it down while advancing `rowIndex`. In the mapped branch each pass also frees that row's addresses from `RepeatCmd`, skipping rows whose `DOUnit` is empty. In the unmapped branch the loop only moves `rowIndex` to the group end, so the later removal block can subtract the same count either way. The value is the number of rows in the group, but the name `j` reads like a nested loop index. That is misleading next to comments that say the count must agree with the offsets and the removal block.

I'll call it `groupRows` in both branches. These are separate block-scoped locals, so reusing one name causes no clash. I'll keep the assignments, their order, the default of 1, and the `> 0` countdown exactly as they are. The unmapped branch checks DEL before SEQ while the mapped branch checks SEQ before DEL. The tests are mutually exclusive, so I won't reorder them. I also won't fold the repeated if-chains into a shared lookup. That would be a real refactor with its own risk, and the aim here is only readable names.

Only the declaration, the four assignments per branch, the loop condition and the decrement change. `rowIndex`, `classType` and the `RepeatCmd` calls are untouched. A check should confirm that deleting a WYE, SEQ, DEL, DPC, BCR and single-row object frees the same addresses and leaves `rowIndex` at the same place as before, in both the mapped and unmapped cases. Compiling proves no leftover `j` reference remains in either block.